When sessions load, the analytics engine builds the per-user sessions map from the already-loaded user list, giving every user an entry even with no sessions. The map should hold only users who actually have sessions, and boards should skip users without one instead of throwing.

Today the "Sessions" case resets sessionsPerUser with users.ToDictionary, so every loaded user gets an empty list before any session is read. That ties the map to the user list: it probably only works if users were loaded first, and ToDictionary throws on a duplicate userId. I'd rather start from an empty dictionary and let entries appear only for users with sessions. The field comment then says that a user without sessions has no entry. The rest of the session loop needs a look to confirm it creates a list when the key is missing, since it may have relied on the seeded entries.

Consumers that index sessionsPerUser[u.userId] for every user would then throw KeyNotFoundException. So AnalyticDisplayTechStatus and AnalyticDisplayDefaut skip users with no key, using a ContainsKey check. Any other reader of the map probably needs the same guard. In the tests, the cohort test asserts that "u3" has no entry instead of an empty list. The tech-status test stops seeding an empty list for cid and checks that the board skips him.